The mail integration test builds its address and message objects only through the `object(...)` argument form of `zCreate`. Scripts can also pass the arguments as a plain parenthesized list, and that form is never checked, so it could break without anyone noticing. I want the test to cover both forms side by side: one address and one message created each way. Each message should then be sent through the SMTP client, with its subject confirmed in the server log and the display name read back. That way a regression in either calling style fails the build.

Today the test creates the address `a` and the message `m` with `call a.zCreate object(...)` and `call m.zCreate object(...)`. It checks `a.zDisplayName` and `a.zHost`, sends `m` through `zSend_3 @m.zPointer`, and looks for the subjects Plain, Built, Pairs and Later in the aiosmtpd log. So every address and message construction goes through the `object(...)` wrapper. The bare parenthesized list, which the same script already uses for the pairs-style `zSend` call, is never used for a `zCreate`.

I don't want to swap one form for the other, because that would just move the gap. Instead I'll keep the existing objects and switch `a` and `m` to the plain list form. Their assertions are already in place: the Bob display name, the example.com host, and the Built subject. Then I'll add a second address `b` and a second message `n` that keep the `object(...)` form. For `b` (ann@example.com, Ann) I'll check `b.zDisplayName = 'Ann'`. For `n` (subject Nested, body five) I'll send it with another `zSend_3 @n.zPointer` call. Each form then has both an address and a message behind it, and each has a visible result.

The message case matters most. A message is only useful if it reaches the server, so checking that the object was created is not enough. Adding "Nested" to the list of subjects the loop expects in `smtp.Text` shows that the `object(...)`-built message goes all the way through the client. The Built subject already does the same for the plain-list message. Sending one more message before the pairs call and the async send shouldn't affect their checks. The Reply-To and To line assertions target specific addresses that `n` doesn't use. I also need to confirm that the host really accepts the plain list for `zCreate` before relying on it. If it doesn't, the blanket `Assert.DoesNotContain("error", output)` will catch it.

No production code changes here. The test should pin down four things: both display names read back correctly, the host part of `a` still parses, both Built and Nested appear in the server log, and no error text appears anywhere in the host output. With that, a break in either argument style for `zCreate` shows up as a failing assertion with a clear cause.